The fries-serving step sequence for level 1 is copied into both the map tests and the level tests, and the two copies have already drifted: one ends with a trailing wait and the other does not. A new analytics test also needs the same sequence. The steps should live in one place that all tests share, so they cannot diverge again.

Today the map test class keeps a private ServeFries array whose last step is "wait 4". The level test class has its own private copy with the same steps except for that trailing wait. A third copy for the analytics test would make the drift worse, so I am moving a single public ServeFries into the shared GameRun helper. I am taking the level tests' variant, without the trailing wait, as the canonical one. That keeps the shared array focused on the serving actions themselves, and each caller decides how long to let the game settle afterwards.

In the map test, dropping its own copy means it loses that final wait. I add an explicit Type("wait 4") after Type(ServeFries) so the timing before closing Popup_WinLose stays as it was. This also matters because the unlock and salt assertions that follow depend on the level actually finishing. I still need to check that every reference in the map test resolves to the shared array. Probably a static import or the GameRun prefix already covers it, since this call site uses the bare name ServeFries.